The killing-spree banner in the multiplayer test scene has no tie between its animation and the label it shows. Tests cannot check whether the banner actually shows up on screen or disappears once the clip ends. The scene should model the banner so its visibility follows the animation.

Right now the scene builder makes a UILabel named "KillingSpree", adds UIKillingSpree to it, and gives it an Animation with a one-second "spree" clip. The clip is a bare timer, though. Nothing links it to the label, so whatever renders the screen cannot tell when the banner should be visible. Tests fall back on reading spree.text and Animation.isPlaying rather than what a player would see. I'll keep a reference to the label and set the clip's shows field to it, so the animation itself carries which object it reveals. That is simpler than having UIKillingSpree toggle visibility by hand.

The fake Animation/clip type probably needs to honor shows when the screen is drawn: showing the label while the clip plays and hiding it afterwards. That part needs a look. A test should check that "KillingSpree: First Blood" appears on the screen after the first kill, and that "KillingSpree" is gone after waiting 1.1 seconds, which is past the 1-second clip.